Values produced by the calculation routine fail validation when the random component is short: validation rebuilds the number with the random part padded differently than calculation appends it, so genuine codes are rejected. Validation should accept every value calculation produces.

The validation method builds an intermediate number from `type`, `amnt` and the random value, reduces it modulo `InitMOD`, appends `TerminalCode`, reduces modulo `CheckMOD` and compares the result with `checkValue`. Today it left-pads the random value to five digits. Its own comment admits that calculation appends the value differently. Because the random digits sit at the end of the concatenated string, any difference in their width changes the parsed number, so `ival` and then `calcInt` diverge. A code that calculation produced with a short random value then fails here.

The fix is to use the width calculation uses. I believe that is three digits, but I still need to confirm it in the calculation code before relying on it. Changing calculation instead would alter codes that are already issued, so I am adjusting validation. I will also rewrite the comment so it states the shared width.

For edge cases, a random value of 7 becomes "007". A value that already has three or more digits is not padded. The test should produce values through calculation with one-, two- and three-digit random values and check that validation accepts each one.